In the "repeat" branch of the command recognizer, the local that holds the LoopCommand is named WhileComm. A comment exists just to explain the mismatch. The variable should carry a name that matches what it is, so readers aren't misled into thinking it's a while loop.

When the recognizer sees "repeat", it calls Scope.CreateLoopCommand() and stores the result in a variable named WhileComm. It then builds the inner scope through WhileComm.CreateCodeScopeNode(Inner), runs ProcessCode on it, and passes WhileComm to Scope.AddCommand. The name is probably left over from copying the while-handling code. The comment above it only exists to warn that the name is wrong. A comment can't stop someone reading WhileComm further down from assuming while semantics, so renaming is better than keeping the note.

I'll rename the variable to LoopComm at all its uses in this block and delete the explanatory comment, since it has nothing left to explain. This is a local rename inside one branch, so behaviour does not change. The same CreateLoopCommand, CreateCodeScopeNode, ProcessCode and AddCommand calls run in the same order. No new test is needed beyond existing coverage that repeat blocks still compile.